The plane controller keeps the small Commanche tail propeller in a private field named `wiyi`. The name is unclear and says nothing about what the field holds, so anyone reading `Awake` or `Update` has to trace the `GameObject.Find` call to learn that it is the tail rotor. The field should have a descriptive name. Behaviour must stay exactly as it is today. The same readability cleanup is happening across other scripts in the project.

In `plane`, `Awake` finds "commanche_propeller_small", stores its transform in the private field `wiyi`, and zeroes its local Euler angles. In `Update`, while `state == "flight"` and also when `uiCamera.barState.y > 0`, the field is spun with `Rotate(-500*Time.deltaTime,0,0)`. Nothing is broken. The only problem is that `wiyi` is an unclear identifier. The object it holds is the helicopter's small tail propeller, so `tailRotor` describes it directly. I'm choosing that over something like `smallPropeller` because the main airscrew is handled in a separate component. `tailRotor` keeps the two roles apart.

The rename is purely mechanical. I change the declaration, the assignment and zeroing in `Awake`, and both `Rotate` calls in `Update`. The lookup string, the rotation rate and the conditions all stay as they are. The field is private, but `plane` is a partial class, so I still need to check the other partial parts for any use of `wiyi` before renaming. Scene and prefab serialization don't matter here because Unity doesn't serialize private non-`[SerializeField]` fields. No test is really needed beyond a successful compile and a quick play check that the tail rotor still spins in flight and while `barState.y` is positive.